The track-event parser in the Steinberg XML import is hard to read and review. Its locals carry names such as `i_member1`, `i1_member1`, `CurrName`, `Name`, `Text`, `Mmbr_Cma_Spr_Dtt_Properties2` and `iMmbr_Cma_Spr_Dtt_VALUE2`. These names say nothing about what each variable holds, and some of them suggest the wrong thing. Anyone fixing a bug here has to trace every assignment before trusting a comparison. I want the method's local names to describe their roles, so that each branch reads clearly. The parsing behaviour, results and order of events must not change at all.

ParseTrackEvent walks the element children of an event node. For each child it lowercases the element name into `CurrName`. If the child has attributes, it reads four of them. The first is uppercased into `Name`, the second is kept as-is in `Text`, the third is uppercased into `Mmbr_Cma_Spr_Dtt_Properties2`, and the fourth goes into `iMmbr_Cma_Spr_Dtt_VALUE2`. A long chain of else-ifs then matches the element name and the first attribute against string-table lookups, and fills Start, Length, Offset, Channel, Mode, Gain, FilePath, the flags, fades and nested parts.

The names do not match how the values are used. `Name` is really a key that each branch compares against. `Text` is the payload that goes through ConvertStringToDouble, Convert.ToInt32, Convert.ToInt16 or HtmlDecode. The third attribute is a second key, checked only in the nested-part branch. The fourth is always turned into a long identifier: for Id, AudioFileId, FadeInId, FadeOutId, Reference and the nested part's Id. `i_member1` and `i1_member1` are the outer child iterator and the inner iterator over a part's children.

I'll rename them by role. `CurrName` becomes `elementName`, `Name` becomes `firstKey`, `Text` becomes `value`, the third attribute becomes `secondKey` and the fourth becomes `id`. The iterators become `childNodes` and `partNodes`. I will leave the string-table lookup indices as they are, and I won't try to name the attributes after their literal text. The roles are clear from usage, and that is all the reader needs. I'm also not restructuring the branch chain or pulling attribute reading into a helper right now. This should be a reviewable rename with no behavioural change. Mixing in structural edits would make that much harder to confirm.

Because only names change, the odd behaviours must come through exactly as before. The outer loop resets only the first key and the value at the top of each iteration. The else arm resets all four when there are no attributes. Id is reassigned from `id` on every child. The nested-part loop reuses and overwrites the same four locals plus `elementName`. Recursion into ParseTrackEvent gets its own fresh locals. The new names have to keep that exact sharing, so the inner loop must assign to the same variables rather than declare new ones. `value` is a contextual keyword only inside accessors, so it is legal as a local here. I still need to check whether the class has a field or property called `id` or `value` that a local would now silently shadow within this method. The two `FlagValue` locals sit in separate branch scopes and do not clash with anything new.

The lookups, conversions, the ParseAudioClip and ReadAutomationLane calls, and the catch block stay exactly as they are. Only the arguments are renamed. The existing comments mention "Text" only in the sense of the value. They still read correctly, since they talk about behaviour and not variable names. No other file should need to change, because these are method-local names.

A test should pin down behaviour on a representative project file. It should compare the full list of AudioEventInfo objects, with Index, Id, Start, Length, Offset, Channel, Mode, Gain, FilePath, the flags, fade ids and Reference, and the automation and clip lists, before and after the rename. The sample should include a negative start value, to confirm the absolute-value and ×1000 scaling. It should include a nested part, to confirm that parts enter the list before their parent and take the wrapper's id. It should also include a malformed channel value, to confirm the whole event is still dropped and null is returned.